The retail-bill view no longer compiles against the current load-more status enum and the POS service error-code enum. It uses members that are not consistent with the other views: a "None" load status, a Chinese "success" code, and a Chinese "database returned non-zero" code for the inventory lookups. The other views each use their own spellings for the same values. All views should refer to one agreed set of names for the default load state, the success result and the "inventory not found" result, so the project builds again and the checks mean the same thing on every page.

This view compares server replies against Pos_App_ErrorCode in several places: fetching a new bill with GetNewPosBill, the quick inventory lookup with GetInv_New, saving with SavePosBill, and the price or discount lookup with GetInv_PriceOrDis. It also sets LoadStatus to LoadMoreStatus.None in the constructor. The success check uses 成功, and both inventory lookups branch on 操作数据库返回非零 to show a "not found" alert and stop. The sibling views spell the same ideas differently. Their success checks use success, succeed, Succeed and NoError. Their initial load status is Init, Idle or Default. The enums are probably being settled on a single member per meaning, so the old spellings here no longer resolve.

I am mapping each use to its meaning. Success becomes Pos_App_ErrorCode.OK. The default load state becomes LoadMoreStatus.StatusDefault. The inventory "not found" branch becomes Inv_NoFind, which matches what the other inventory lookup already uses in place of 存货未找到. I could keep a few aliases in the enums so the old names still compile. But duplicate values would keep the inconsistency alive, and they can cause trouble with DefaultValue attributes and switch statements. Renaming at each call site is cleaner.

The real question is the not-found branch. The old code matched a generic "database returned non-zero" code, and the new check matches an inventory-specific one. If the server still sends the generic code when nothing is found, the lookups will fall through to the errcode != OK path. The quick lookup would then show the server message under a different title, and the price lookup would throw instead of returning null. I need to confirm which code the service actually returns for a missing item. The comment above the price lookup still talks about the database step returning non-zero, so it probably needs rewording to match the new check.

Every other view that touches these enums has to move to the same names at the same time, including the DefaultValue attributes and the status values such as loading, has-data and no-data. Some views also drop now-unused usings. A test should pin down three things: a reply with OK is treated as success, a reply with Inv_NoFind shows the alert and ends the inventory lookup early (the price lookup returning null), and any other code still follows the existing error path.